Setting ShowTitleButtons to false on our custom windows does not stick. When the property comes from XAML, a style or a binding, the title minimize, restore and close buttons still appear once the window loads. Even when it is set from code, loading puts them back. The flag should hide all three title buttons however it is set.

Separately, a resize drag keeps following the mouse after the left button is released. Resizing should only track while the button is held.

Window_Loaded runs after OnApplyTemplate and sets the title buttons on fixed rules. Minimize follows ShowInTaskbar, restore shows when the window is not modal, and close is always shown. It never reads ShowTitleButtons. The only path that honours the flag is the CLR setter, which calls SetTitleButtons. XAML, styles and bindings go through SetValue and skip that setter. Even a code assignment gets overwritten at load. I could add a property-changed callback on the dependency property, but it would fire before the template exists, and Window_Loaded would still reset everything. The simplest fix is to AND ShowTitleButtons into each of the three existing conditions in Window_Loaded, so the current rules apply only while it is true. The setter stays for changes made after load. Its comment, and the summary on Window_Loaded, should say that loading now reads the property. The same logic exists in the other custom window classes, so they need the same edit.

For resizing, Resizeing_Form acts whenever ResizeInProcess is set. If the mouse-up is missed, for example when it is released outside the rectangle, the flag stays set and plain mouse movement keeps resizing. Also requiring e.LeftButton == MouseButtonState.Pressed stops that. Tests should check that all three title buttons are hidden after load when ShowTitleButtons is false in XAML, both modal and not. They should also check that moving the mouse with no button held does not resize.